The event sink helpers declare their plain-argument callbacks (enter, exit, drag leave, create, show, hide, close, resize) with System.EventArgs. The event interfaces probably use the library's own COM EventArgs instead. The helpers must match those interfaces so COM events reach subscribers with the right argument type.

Today each sink helper's OnEnter, OnExit, OnDragLeave and similar callbacks take System.EventArgs. They test the stored delegate for null and pass the arguments on. The event interfaces live in Dorlalix.P5.Interop.Forms and declare their argument as plain EventArgs, marshalled as UnmanagedType.Interface. Inside that namespace, the plain name probably resolves to the library's own interop EventArgs before System's, even where the file has using System. The drag methods already name Dorlalix.P5.Interop.Forms.DragEventArgs, which fits that reading. So the helper signatures probably do not match the interface methods they are meant to implement. Using the same unqualified name the interfaces use gives matching types without adding full qualification everywhere.

I also need to check that the stored delegate types (m_OnEnterDelegate and the others) take that same EventArgs. Otherwise the forwarding call will not compile. The remarks that say "System.EventArgs" get updated too. The double read of each field stays as it is. A test should check, through reflection, that every helper method's parameter types match its interface method. It should also check that a subscribed handler receives the argument object unchanged.